Saving the configuration fails on platforms where file access rights cannot be set. After writing the file, the code tries to grant everyone full control over it, and on such platforms that throws, so the save never completes. Separately, deleting a profile that sits before the current one leaves the current-profile index pointing at the wrong profile, or past the end of the list. Saving should work everywhere, and the current profile should stay the same after another profile is deleted.

In Save, after the profiles have been written and their dirty flags reset, the code reads the config file's FileSecurity with IO.File.GetAccessControl. It adds an Allow FullControl rule for the WorldSid and writes it back through FileInfo.SetAccessControl. On a platform without Windows ACLs, these calls probably throw PlatformNotSupportedException. The exception escapes before iReturnValue is set to 0. The new tests redirect PROGRAMDATA to a temporary folder and use '/' paths, so they probably run on such a platform.

I want to wrap the whole access-rights block in a Try that catches only PlatformNotSupportedException, with a comment explaining why. I don't want a bare Catch, because a real failure on Windows should still surface. I also prefer this to a platform check up front, because the exception states the actual capability.

In the delete-profile method, Profiles.RemoveAt(iProfileIndex) shifts every later profile down by one, but m_iCurrentProfileIndex is not adjusted. If the removed index is below the current one, I decrement the current index before Save so it follows its profile. If the removed index is above it, nothing changes. How deleting the current profile itself is handled is decided earlier in the method, so I leave that branch alone. Tests should check two things: Save returns 0 without throwing, and after deleting an earlier profile, CurrentProfileIndex still names the same ProfileName.